Several measurement classes in the BriroDor.Measurements namespace still look up their user-facing messages through the old global `Common.CommonResources` path. Examples are "not available in current mode", "not available when spectrogram on", and the hardware-centering advisory. Now that resource strings are organized under the application's resource catalog, these lookups need to point at the catalog's Common resources. This keeps messages resolving consistently and the build intact as the old location goes away. The errors and advisories users see should not change.

This file has several guard paths that post messages through `IMessageService`. One rejects the action in the current mode, and two reject it when a spectrogram or powergram is on. Those three call `PostErrorMsg` with status -221. A fourth path posts an advisory about centering by hardware at certain frequencies. Every one of them builds its text with `ApplicationResourceHelper.GetMessage(global::Common.CommonResources.X)`, which is a reference to the old top-level `Common` resource class.

The resource catalog has been restructured, and common strings now live under `Application.ResourceCatalog.files.Common.CommonResources`. Sibling files are moving the same way. Softpanel names go through `Application.ResourceCatalog.SoftpanelResources`, and another parameter class uses `ResourceCatalog.files.Common`. I'll qualify the path as `Application.ResourceCatalog...` rather than leaving it bare. Inside `BriroDor.Measurements`, a bare `ResourceCatalog` probably doesn't resolve without a using directive, and the fully qualified prefix matches the neighbouring files.

I considered adding a using alias, but four call sites don't justify it, and inline qualification keeps this file consistent with the others. The guard logic, the -221 status casts, and the `return`s stay as they are. Only the resource reference changes.

What still needs a look:
- Whether each key (`NotAvailableInCurrentMode`, `NotAvailableWhenSpectrogramOn`, `CenterByHardwareAtTheseFrequencies`) exists under the new path with the same name and text.
- Whether any other `global::Common` references remain elsewhere.

A test should trigger each guard: spectrogram on, powergram on, and unsupported mode. It should then assert that the posted error text and code are unchanged, and that the advisory text still resolves to a non-empty string.